The client's network message handlers crash with null reference errors in a few situations. This happens when a skill level-up packet names a skill ID that the local skill list doesn't know. It happens when an object-show packet arrives before the main actor exists. It also happens when an object-show handler fails to produce an actor. These packets should be tolerated quietly instead of throwing, so that message processing keeps running.

In the skill level-up handler, when the UI skill slot's State is 0, I look up the skill with SkillList.FindSkill(pktSkillLevelUp.SkillID) and read _skill.DoType right away. If the lookup returns null, probably because the ID is missing from the local table, this throws. I'll guard the DoType branch and turn the else into "else if (_skill != null)". That way an unknown skill leaves the slot's State untouched instead of wrongly setting it to 2. In the object-show handler, the check for ID 100 compares pktServerAdd.Camp against GameGloble.MainActor.Camp. MainActor can still be null early in login or during a scene change, so I'll check it first. In that case the ID stays 100 rather than being remapped to 99. At the end of the handler, OnObjectShow.Invoke(_actor.role.ID) runs even if _actor was never assigned, so I'll also require _actor to be non-null.

I'm choosing local null guards over throwing or logging. A bad packet in these places shouldn't stop the message loop. Skipping the UI update or the event is the least disruptive outcome. Tests should cover three cases: an unknown SkillID leaves State at 0, an ID-100 show with a null MainActor doesn't throw, and no OnObjectShow event fires when no actor is created.